The Display page needs its own heading, a one-line summary, and a full set of rows built once when the page is created, in line with the other launcher pages that now do the same. The rows belong in three groups. Screen covers the monitor, fullscreen and borderless, output resolution, widescreen, presentation and live resolution. HDR covers mode, tone mapper, highlight boost, paper white, peak, and menu brightness and colours. Over the game covers the overlay key, game language and the frame-rate readout. In the HDR group, the tone mapper applies only to Native+ and the boost only to the other modes, so each should appear only when it applies.

Today the page's only visible behaviour is in OnShown, which calls RefreshMonitors each time the page comes up. Nothing sets the page's title or description through the base class, and no settings rows are laid out. The Settings, Randomizer and Mods pages are all getting a constructor that passes a localized title and summary to the LauncherPage base and then builds the body. The Display page should follow that same pattern so the shell treats every page the same way.

I'll build everything in the constructor and not in OnShown. OnShown runs on every visit, and building rows there would stack duplicates. Its job is to refresh data that can change between visits, such as the monitor list. So the monitor ComboBox is created empty in the constructor, with ComboSearch attached and MonitorSelectionChanged wired, and RefreshMonitors fills it later. One thing I still need to check is that filling the box in RefreshMonitors doesn't write a spurious choice back through MonitorSelectionChanged while items are being added.

For the rows I'll use the base helpers that already exist: Card, SettingToggle, SettingCombo, IniToggle, IniCombo, IniSlider and ComboRow. The split between settings-backed and INI-backed keys follows where each value lives. Fullscreen, borderless, present mode, overlay keys and language go through the launcher settings. Widescreen, live resolution, the HDR values and the fps readout go through Ini. Output resolution is a multi-row block, so it gets its own method, OutputResolutionRows.

The HDR group needs the most care. The mode row writes hdr_mode and uses its changed callback to call RefreshNativePlusRows, which shows the tone mapper for Native+ and the boost for the other modes. That needs references to those two rows. As far as I can tell the helpers add a row to Body rather than return it, so I'll take Body.Children[^1] as a SettingRow right after each call and keep it in _hdrToneMapperRow and _hdrBoostRow. This only works if nothing else is appended in between, which holds here because each capture comes straight after its own helper call. The tone mapper reads hdr_tone_mapper with a fallback of "5" and passes it through Choices.HdrToneMapperValue, so stored values map onto the offered choices. I also call RefreshNativePlusRows once at the end of the group so the first paint already matches the stored mode, rather than waiting for a change.

Some defaults need to be stated explicitly. The frame-rate readout toggle defaults to on. Readout size ranges from 0.5 to 3, and the two opacities range from 0 to 1. The background opacity falls back to 0.5 when the INI has no value. All titles and hints go through Localization.T, except the group name "HDR", which stays as it is.

A test should construct the page and check three things. First, the three groups appear in order. Second, with hdr_mode set to Native+ the tone mapper row is visible and the boost row is hidden, and changing the mode flips both. Third, an INI with no fps_bg_opacity shows 0.5, and one with no show_fps shows the readout as on. Showing the page twice should leave the row count the same and only repopulate the monitor list.